Callers of acessoConfirma and ItemUpdateImpressoTransferido must currently pass every argument, even ones they don't use. A caller that only needs the form and operator still has to supply empty strings for guid, insert, update, delete and visualiza. Likewise every caller of ItemUpdateImpressoTransferido must give the printed flag even when it is False. Existing calls must keep compiling unchanged.

acessoConfirma takes formulario, operador, guid, insert, update, delete and visualiza as required strings. Only msgErro is already optional, with a default of False. The summary says operator "9999" skips every lookup and gets all four rights, and that other operators are checked through their profile. So the rights arguments matter only for some calls. ItemUpdateImpressoTransferido requires arzImpresso as a Boolean before it builds the Item_Transferido_Impresso_Update command. The same pattern of trailing flags and strings that callers fill by hand runs through the rest of ClasseFuncoesGerais, and those are being relaxed together.

I'll make the trailing parameters Optional. The strings default to "" and the Boolean defaults to False. Overloads would duplicate the bodies, so I'm not using them. Positional calls keep working, because VB requires optional parameters to trail and msgErro is already last. One thing to check is that empty guid, insert, update, delete or visualiza still behave sensibly in the non-9999 path, since "" becomes a silent value. Tests should pin that full-argument calls behave exactly as before, and that short calls compile and run using the defaults.